The file tests still register FotoYukle's navigation context themselves, as a stopgap until the app registered it. That stopgap should now go, so the tests resolve the navigation context from the app's own service setup and catch it if that registration is ever missing.

In the FileTests constructor I turn off API mode, build a context from TestHost.NewContext(TestHost.Start()), call TryAddScoped<NavContextProvider>() with a comment saying it stays until MauiProgram registers it (issue 7), and then add the IDataApiClient fake. Because it is TryAdd, it does nothing when the host already registers the provider. But it also hides the case where nothing registers it, which defeats the point of rendering FotoYukle through the real wiring. The issue-number comments in MauiProgram are being stripped as well, so this leftover note would point at nothing.

I delete the TryAddScoped call and its comment. The Microsoft.Extensions.DependencyInjection.Extensions using then goes too, since TryAddScoped was the only thing using it. The plain DependencyInjection using stays for AddScoped. I still need to confirm that NavContextProvider is registered in the services that TestHost builds, probably through MauiProgram. If it isn't, every test that renders FotoYukle fails to resolve it. So the test run should pin down that FotoYukle renders with only the app's registrations plus the IDataApiClient fake.